When I open the list-based scheduling screen from the timetable form, it does not open on the week that contains today. The week it is given looks lookup-by-nothing, so the list and its dates do not match the week the main timetable form is on. The list should open on today's week of the plan, with that week's start and end dates, the same week the main form shows.

The form already walks the plan's weeks in a loop and works out ID_kh_tuan_curent, the week that contains today, but that value is only a local and is gone once the routine ends. When the list form is opened, frm.Tuan_thu comes from GetTuanThu with ID_kh_tuan set to 0, which also fills Ngay_bat_dau_tuan and Ngay_ket_thuc_tuan. With 0 it probably finds no real week, so the list gets a week number and dates that do not match the current week. The fix is to keep the found week in a form-level field, mID_kh_tuan_curent, and pass it to GetTuanThu when building the list form. After the loop I also set the form's Tuan_thu from GetTuanThu(ID_kh_tuan_curent), so the form's own week matches the one the list is given.

I keep the field rather than redo the lookup at click time. The loop has already done the work, and doing it twice could let the two places pick different weeks. One edge case: if no week contains today, ID_kh_tuan_curent probably stays 0, and the call then behaves as it does now. It still needs a look how GetTuanThu handles that. A test should open the list with today inside a known plan week and check that Tuan_thu and the two dates passed in are that week's.